For panels whose type does not contain "50", the difference report drops module differences even when module comparison is requested. Those differences should appear in the report, in section 6, so users comparing such panels see every changed module.

The test file pins down a rule that a panel whose type lacks "50" never shows module differences. GenerateReportDifference_Non50Panel_LeavesModulesOut sets bModules on the CompareInfo to true, feeds an arrDiffModules row with address M-012, passes panel type "9200", and asserts that M-012 is absent from the output. That rule is now wrong: the module differences of these panels should be reported in section 6. The only change here is in the test. I rename it to GenerateReportDifference_Non50Panel_ShowsModules, fix the comment that states the rule, and flip the assertion so it requires M-012 in the generated file. Nothing else in the file needs to change.

The report generator itself still needs a look. I need to check whether it already emits modules for non-50 types or whether its gating has to change. I probably keep the same input row and the same "9200" type so the test covers exactly the case that used to be excluded. The test only checks that the address text is present. It does not check that it lands in section 6, so the section placement is documented in the comment and not asserted.